The recovery test sets up a stub-process log and prepends a stubs directory to PATH even though it never checks that log. Meanwhile the Help and Homepage menu links and the About box are untested. Recovery tests should carry only relevant setup, and the menu links and About box need coverage.

Right now the recovery test creates a stubs.log path in its output folder, sets DATARECOVERY_STUB_LOG to it, and puts a stubs directory in front of PATH before calling Recover. Nothing afterwards reads that log, so the setup is probably left over from code that launched external programs. Because the path is built from "..", "stubs" relative to the working directory, it also depends on where the runner starts. Environment variables set this way stay set for the rest of the process, so they can leak into later tests. I am removing all three lines. The folder is still needed as the recovery target.

The stub mechanism belongs in a test that actually relies on it. In another test file I am adding a test that clicks Help_MenuItem_Click and then Homepage_MenuItem_Click on MainForm. It waits for the log to hold two lines and asserts the exact Iexplore.exe invocations in order. That test resolves the stubs directory from AppDomain.CurrentDomain.BaseDirectory, so it does not depend on the working directory. It also checks the About box's version and build-date labels.